Marking a completion as unbillable leaves things in a bad state when it fails. If no completion row exists for the id, or the update or the change-log write throws, a transaction that the method began itself is never rolled back or released. A connection the method opened is never closed, and the object keeps pointing at the dead transaction. The failure should leave nothing pending: the method's own work is undone, its connection is closed, and the original exception still reaches the caller. A transaction the caller passed in must stay untouched for the caller to handle.

Right now the method opens the connection if it was closed and sets ourConnection. It binds completionTableAdapter to the connection and either the passed transaction or a newly begun one. It then sets Unbillable, and UnbillableReason when a reason is given, runs Update, and writes the change log through the same connection and transaction. After that it commits only its own transaction and closes only its own connection. All of this runs in a straight line. Any exception after the connection opens skips the commit and the close.

Several things can throw. Indexing Completion[0] throws when no row exists. Update can fail. StoreRecordChangeLog can fail after the row has already been updated inside the transaction. In each case a transaction begun here stays open and uncommitted, and an opened connection leaks. this.Transaction still holds that transaction. Even on success it keeps holding a committed transaction afterward. Depending on how passedTransaction is worked out earlier in the method, that stale field could probably mislead a later call, so I want the field cleared whenever the method owns the transaction.

I'll wrap everything after the open in try/catch/finally. In the catch, I roll back only when the transaction is ours and not null, then rethrow with a bare throw so the caller sees the original exception. In the finally, I dispose our transaction, set this.Transaction to null, and close the connection only when ourConnection is true. A using block doesn't fit here. The transaction lives in a field, it has to be reset, and a passed-in transaction must never be disposed, so the ownership checks have to be explicit either way. I prefer an explicit Rollback to relying on Dispose to roll back, because it states the intent.

There are some edge cases. If BeginTransaction itself throws, there may be nothing to roll back, which is why the null check is there. If Open throws, the method fails before the try and ourConnection is still false, so nothing needs cleanup. A Rollback that throws would hide the original error. I accept that for now, but it is worth keeping in mind. When passedTransaction is true, the catch and finally leave the transaction alone. That matches the existing rule that the caller commits or rolls back. The connection-close rule stays exactly as it is, just moved into the finally.

Tests should cover four cases. First, a missing completion row with no passed transaction: the exception propagates, a connection opened here ends up closed, nothing is written, and Transaction is null afterward. Second, a failing change-log write: the Unbillable update is rolled back. Third, a passed transaction: on failure it is neither rolled back nor disposed, and it is still usable by the caller. Fourth, the success path: the update and log are committed together and Transaction is cleared.